"Select all critical" in the recommendations view misses critical recommendations: it only selects items whose icon is the yellow-bang image, so critical items shown with other compare images stay unchecked. Selecting critical should pick every critical recommendation and nothing else.

The bulk-selection method in the recommendations view model decides what is critical with r.ImageId == CompareResultType.YellowBang. That tests the item's displayed compare image, not its recommendation type. An AddCritical recommendation whose row compares as OnlyInBase gets a different image, so it is skipped when check is null (computing isChecked) and also when setting IsSelected. The same image test is probably used elsewhere: the softpaq dictionary "has critical" lookup, the selector control's checkbox initialisation, and its static IsCritical helper. I'll switch all of them to RecommendationTypeMethods.IsCritical(r.RecommendationType). I won't add more image values to the comparison, because that keeps criticality tied to presentation. The category filter and the IncludeInRecommendations guard stay as they are.

A test should build an analysis holding three recommendations. Two are AddCritical, one with image OnlyInBase and one with YellowBang. The third is AddRecommended with image OnlyinSubset. After CheckCritical(true), both critical items must be selected and the recommended one must not.